The runtime status display compares the server and headless states against hand-typed strings such as "online", "starting" and "installing-mods", plus an "unknown" fallback. A typo, or drift from the code that produces these states, would silently show "Unknown". The display should match states through one shared definition so the producer and the display cannot disagree.

Right now the status code falls back to the literal "unknown" when runtime, or its Server or Headless value, is null. FormatRuntimeState then switches on literal strings: online, starting, restarting, stopping, installing-mods, offline. Anything else goes to the "❓ Unknown" arm. Because these are bare strings, nothing ties them to whatever code sets runtime.Server and runtime.Headless. A mismatch produces no compile error. It just quietly shows Unknown. I plan to point both the fallback and the switch arms at named constants on RuntimeDisplayStates. Switch patterns need compile-time constants, so these must be const strings, not static readonly fields or an enum. An enum would also mean changing the runtime model's string properties, which is a bigger change.

The mapping to display text stays exactly as it is, including the default arm. The producing side should probably use the same constants too, but that still needs a look. This fits the wider cleanup that swaps in named constants for post-update policies and the main environment id. A test should check that each constant renders its label and that null or unrecognized states render Unknown.